In TransactionHeader, the transaction detail list is declared with the fully qualified System.Collections.Generic.List type in both the field and the TransactionDetails property. This makes the class noisy and harder to read. The type should be written in the usual short form, and the class should behave exactly as it does now.

TransactionHeader keeps its line items in a private field, transactionDetails, typed as System.Collections.Generic.List<TransactionDetail> and initialised to an empty list. The public TransactionDetails property spells out the same full namespace in its signature. The only using directive at the top is System, so every mention of List needs the whole path. That is verbose and stands out from the rest of the file, which uses short type names like Int32 and double[].

The cleanest fix is to add a using directive for System.Collections.Generic and shorten both mentions to List<TransactionDetail>. I prefer that to a type alias, which is unusual for a standard collection. The type compiled into the class is identical, so anything that gets or sets TransactionDetails is unaffected, and no other file needs to change. The one risk is another List type visible in namespace NormeNo making the short name ambiguous; I should probably check the project for one. A test only needs to confirm the project still builds and that TransactionDetails starts as an empty list.